Most buttons, links and menu items on the main form do nothing when clicked. The handlers for picking a folder, adding selected files, and select all, clear or invert on the file list exist but are not connected to their controls. The column lock on both list views is not connected either, so users can resize columns that should stay fixed. The merge button has no handler at all. It should merge the result-list files side by side, each file's columns to the right of the last. It should show the same notices and the same unregistered-use limit as the existing by-row merge.

Today this part of MainForm declares handlers such as OnSaveClicked, OnColumnWidthChanging, OnDetailsColumnWidthChanging, the three link handlers for the file list, and PopulateListView. None of them has a Handles clause. Unless something else attaches them, a click on ActionButton1, ActionLink1 to ActionLink3, ActionButton2 or AddSelectedMenuItem runs no code. The two ColumnWidthChanging handlers, which copy the current width back into e.NewWidth and set e.Cancel, never run either, so the columns can be resized. The same gap exists in the other MainForm part, where the result-list links, the context-menu items and the rebuild button are also unwired.

I want to connect each handler with a Handles clause on its declaration rather than add AddHandler calls in a constructor or Load. Handles keeps the binding next to the method, it matches the VB form convention, and one handler can serve several controls. PopulateListView needs exactly that, since it backs both ActionButton2.Click and AddSelectedMenuItem.Click. The risk is double wiring. I still need to check that the designer part declares these controls WithEvents, or Handles will not compile. I also need to check that nothing already calls AddHandler for the same events. If something does, each click would fire twice, and for PopulateListView that means duplicate rows.

The missing merge feature goes on ActionButton4 as OnMergeClicked. It should behave like the by-row merge. It calls iniciarBusqueda first and encontrados last, on every path, so whatever state those two toggle, probably disabling and re-enabling the controls, is always restored. Between them, the unregistered check and its row limit come first. Then come the empty case and the single-file case, each with its own MyBox notice. The normal path unchecks every result row, walking from the last index down to 0, and only exports when ModeRadioButton1 is checked. The export goes through ListViewExporter.ExportListViewSilently with _loadedContent, StatusLabel2 and the mode argument 1. Only on a true return do I focus the form and show the completion notice.

Several edge cases need care. With no result rows, the user gets the empty notice rather than a silent no-op. With one row, the user gets the single-file notice and nothing is exported. The limit check is combined with And, not AndAlso, so both operands are always evaluated; both are cheap reads, so that is harmless. If ModeRadioButton1 is not checked, the method does nothing visible beyond the rows already being unchecked. That mirrors the narrow scope of this step, but I should confirm that this is the intended behaviour for the other mode. A false return from the exporter shows no message. Presumably the exporter reports its own failure through StatusLabel2, which I should verify.

The other MainForm part gets the same treatment. RebuildListView is bound to ActionButton3 and ToolsMenuItem. The result-list link handlers are bound to ActionLink4 to ActionLink6, the file-list context items to their handlers, and SelectAllMenuItem to SelectAllItems. The control names must match the designer exactly, or the build fails.

For tests, clicking each control should run its handler exactly once, and the list views should refuse column resizes. For the merge, I would cover zero rows, one row, and several rows with the mode radio checked and unchecked, plus the unregistered over-limit path. On every path, iniciarBusqueda and encontrados should both run. The completion notice should appear only when the export returns true. After a merge, no result row should remain checked.